In the Navisworks interop interfaces, the file-opening methods are named SyncSRC, SRC_As and SyncSRC_As. These names are unclear and don't match the neighbouring AppendFile family. They should read SyncOpenFile, OpenFile_As and SyncOpenFile_As, so callers can tell what they do.

Right now the interface declares SyncSRC under DispId 1610809346, and SRC_As and SyncSRC_As under 1610874880 and 1610874881. Their siblings on the same interfaces are SyncAppendFile and AppendFile_As, which makes it clear these three open a file. Why the "SRC" form was used is unclear. I'll rename them to SyncOpenFile, OpenFile_As and SyncOpenFile_As. I'll keep every DispId, every parameter marshalling attribute (BStr, In) and every nwEFileAsType argument exactly as they are, because COM dispatch binds by DispId and the signatures must still line up with the native side.

The extern implementations on the coclass have to be renamed the same way, or the class no longer implements the interface. Every caller needs updating too: the tests and the small program that opens args[2] before appending the rest. I'll also search the project for any other uses of the old names. The tests should check the same things as before under the new names: opening replaces earlier content before appends, the file type is carried through, and a missing path throws FileNotFoundException.